The transfer list has several rough edges. Deleting many tasks at once freezes the window, and nothing can tell whether any task is still waiting or running, for example before the app closes. The download speed limit in the settings is ignored by segmented downloads. A folder download that cannot list one of its subfolders quietly reports success with files missing, so a retry never fetches them. Server names with characters Windows rejects break local paths. Saved history also discards the newest entries when it passes its cap, instead of the oldest.

Today a removal works one item at a time through Remove, which also calls SaveState. When the UI deletes a selection, it loops over those calls on the dispatcher thread, so a big selection stalls the window. I'll add a batch entry point that takes the list of items (the caller has already cancelled them) and runs the same per-item Remove inside Task.Run. It returns the Task so the caller can await it. I'm reusing Remove rather than writing a bulk removal, so the existing cleanup and persistence logic stays in one place. Remove must tolerate being called off the UI thread; since it already coordinates with _dispatcher elsewhere, that probably holds, but I'll check it before relying on it.

For the "is anything still running" question, I'll add a read-only property that snapshots Items and reports true if any item is not IsFinished. Items is a UI-bound collection, so the snapshot is taken on the dispatcher. If we're already on it (CheckAccess), copy directly. Otherwise use Invoke with a Func that returns the copy. The IsFinished loop then runs on the copy, so a collection change mid-enumeration can't break it.

The speed limit is a one-line gap. The SegmentedDownloader.Options initializer passes Connections, cancellation, status and progress, but no rate. I'll pass Cfg.DownloadLimitKB * 1024L as BytesPerSecond, using the long literal so a large KB value can't overflow int. I still need to confirm how SegmentedDownloader treats 0, which should mean unlimited. I also need to confirm the limit is shared across connections rather than applied per connection.

In the folder job, Collect already returns false when a listing fails, and it propagates that up through allOk, but the top-level call throws the result away. A subfolder that can't be listed just adds no files, and the job can end as "完成". I'll throw "列目录失败" when the top-level Collect returns false, which matches how FolderDownloader behaves, so the item ends up failed and a retry walks the tree again. While in Collect, I'll run both folderName and filename through FolderDownloader.Safe before building the relative path. Otherwise a name containing characters Windows rejects becomes an invalid or misrouted local path. One edge case remains: two different server names could sanitize to the same local name. That's no worse than what FolderDownloader already does.

The history cap is simply backwards. SaveState inserts new entries at index 0, so the oldest entries sit at the end. But RemoveRange(0, Count - 300) trims from the front and drops the newest. The fix is RemoveRange(300, Count - 300), and I'll correct the comment beside it. With 320 entries, it should drop the last 20.

For tests, I want a folder download where one subfolder's listing fails, and the job should end failed instead of "完成". A tree with awkward names should download to sanitized paths whose sizes match the server. Saving more than 300 entries should keep the most recent 300. A segmented download with a limit set should still produce bytes equal to what the server stored. The batch removal should leave the list empty and the "anything active" check false afterwards, without blocking the calling thread.